The weapon-assembly code in ConstructWeapon is hard to read. The local that holds the chosen hilt uses a leading-underscore name, unlike other locals. The random pick for the blade is called `rand1`, which says nothing about what it indexes. Each hilt branch also declares a throwaway `BladeDamage` variable with a cryptic name (`lvb`, `lbb`, `lbl`, `lbs`) only to read its length once. Please tidy this up so the names say what they hold and the branches read alike. Behavior must stay exactly the same: the same hilt and blade choices, offsets and computed length.

The construction code picks a hilt with GetWeightedRandom(weights), stores the result in chosenHilt, and instantiates the matching handle prefab from materialHolder.handleObjects. It then switches on that index across four cases: Spear (0), Broadsword (1), Halberd (2) and Greatsword (3). Each case picks a random index into one of four lists (lHiltObjects, sHiltObjects, lShaftObjects, sShaftObjects) and instantiates that blade. It moves both handle and blade by the handle entry's xOffset and yOffset. It then sets length to a fixed base (0.75f, 0.49f, 2.04f or 1.37f) plus the blade's BladeDamage.length.

The problem is naming, not logic. `_hiltIndex` uses an underscore prefix that reads like a field convention on a method local. `rand1` describes where the value came from rather than what it is. In every case it is the index of the chosen blade, so `bladeIndex` fits. The four BladeDamage locals each get a different three-letter name and are used exactly once. That makes the cases look more different than they are and invites a mismatch when someone copies a case.

I'll rename `_hiltIndex` to `hiltIndex` and `rand1` to `bladeIndex`. I'll also fold each BladeDamage lookup into the length expression, reading blade.GetComponent<BladeDamage>().length directly. One GetComponent call per case, used once, costs the same inline as through a local. The variable brought no null check or reuse. A bigger refactor is possible: a table of blade lists and base lengths indexed by hilt would collapse the switch into one path. But that changes structure and risks subtle behavior shifts, and this task is about clarity. I'll leave it for later.

A few edge cases need a look. `bladeIndex` is declared without an initializer before the switch, as `rand1` was, and is only assigned and read inside each case. Definite assignment stays fine. The switch has no default, so an index outside 0–3 still leaves blade and length untouched, exactly as before. Inlining GetComponent means a missing BladeDamage still throws a NullReferenceException at the same point, just without a named local in the stack frame. The order of the Random.Range call relative to Instantiate is unchanged, so seeded random sequences produce the same weapons.

Nothing outside this method should need to change. All the renamed identifiers are locals, and chosenHilt, handle, blade and length keep their names. I should still search the file for any other use of `_hiltIndex` or `rand1` further down the method. I'll also check that the code after the switch doesn't rely on the removed BladeDamage locals. Since they were scoped to switch cases in the same switch block, any later use would already be odd, but I'll confirm.

For testing, the point to pin down is equivalence. With a fixed Random seed and a stubbed MaterialHolder, each hilt index should yield the same blade prefab, the same handle and blade positions, and the same length. For example, the Spear length should be 0.75f plus the blade's length, and likewise for the other three bases. A play-mode check that spawns a weapon per hilt type and compares length and positions against expected values would catch any slip in the four cases.